Error and information dialogs in the declaration app are no longer able to relabel their button. Whenever the main view model shows a ValidateDialogWindow, it looks up the dialog's button by name to set its text to "Закрыть". Examples are a missing help file, a broken de4 file, a partial load failure, the result of saving XML, and an unexpected exception. The button in the dialog now goes by a different name, so that lookup no longer finds it. Every one of these dialogs should once again show a working "Закрыть" button. Users need this so they can read the message and close the window.

Right now the view model reuses ValidateDialogWindow as a general message box. It creates the window, sets ValidationMessage and Title, and calls GetControl<Button>("Button1") to change the button's Content to "Закрыть" before ShowDialog. There are six such call sites in this file: the help-file check, the de4 structure error, the partial-load error, both branches of the XML save (success and failure), and the catch block that shows ex.Message. Another view model uses the same pattern with the fully qualified Avalonia.Controls.Button.

The trouble is that the button in the dialog's markup is now named BT_Warning. Avalonia's GetControl throws when it finds no control with the requested name, so each error path would probably throw at that point and the dialog would never open. The failure would come from inside the code that is supposed to report a failure. In the catch-based paths this is especially bad, because the original error is lost.

The code suggests a few ways to fix this. One is to put the old name back in the markup. Another is to give the dialog a property for the button text. I am not doing either here. The name BT_Warning is what the dialog now uses, and the least disruptive fix is to update every caller to that name. That means all six sites in this file plus the one in the other view model. I still need to search the whole project for any remaining "Button1" lookups against ValidateDialogWindow. Any site I miss only fails when its particular error occurs, which makes it easy to overlook. A property on the dialog would remove the magic string, but that is a bigger change than this rename calls for.

For a test, I want to create ValidateDialogWindow and confirm that GetControl<Button>("BT_Warning") returns a control whose Content can be set to "Закрыть". A headless UI check of one error path, such as a malformed de4 file, should confirm that the dialog opens with that label and does not throw.